The DAL layer has a handful of confusing or misspelled local and parameter names that make the code harder to read and review. A loop variable is spelled "binare" instead of "binary". An upload parameter carries a stray "I" prefix, as "i_ILocalFullFilename", in both the implementation and its interface. A file-size overload takes an IRemoteFile but names it as if it were a filename. There is also a stray space inside "Encryption .Decrypt". I want these cleaned up to match the surrounding naming conventions, with no change at all to behaviour, so later maintenance is less error-prone.

Right now the binaries loop in the download path iterates i_RemoteFile.Manifest.Binaries with a variable called binare. For each entry it builds a Uri from RemoteLocation, with null coalesced to an empty string so the constructor throws. It validates LocalLocation against the download cache directory, creates the parent directory if it is missing, and enqueues the pair. UploadFileAsync passes i_ILocalFullFilename to WebClient.UploadFileAsync with "POST". The GetFileSize overload takes an IRemoteFile named i_RemoteFilename and forwards its Server and File to the other overload. The proxy setup decrypts the stored password through "Encryption .Decrypt", which compiles but reads like a typo.

The problem is only readability. None of these names is wrong in a way the compiler cares about, but binare looks like a misspelling. The extra I in i_ILocalFullFilename suggests an interface type where there is only a string. A parameter called i_RemoteFilename that is really an IRemoteFile invites confusion with the string-based overload next to it. The fix is to rename binare to binary, i_ILocalFullFilename to i_LocalFullFilename, and i_RemoteFilename to i_RemoteFile, and to remove the space before .Decrypt. Every use inside those bodies moves with the name, so the Uri construction, path validation, directory creation and enqueue logic stay as they are.

I considered leaving parameter names alone to avoid touching public signatures. But parameter names in C# are part of the surface for named arguments, and the interface that declares UploadFileAsync should agree with the implementation. So I rename it in the interface as well. Callers that pass that argument by name, as i_ILocalFullFilename: or i_RemoteFilename:, would break. I probably need to search the solution for such named-argument uses before finishing. Positional callers are unaffected.

The same naming pass applies to the sibling DAL files. In the catalog timestamp code, tmp becomes catalogSettings and name becomes nameParts, and a couple of single-use locals get inlined. path1 becomes databaseFolder. The i_dInfo loop variable, which wrongly uses the parameter prefix, becomes downloadInfo. _AppCatalog, a local styled like a field, becomes appPackageService. Inlining the timestamp and options locals keeps the same expressions and evaluation order, so the results should be identical.

Tests for this should be unremarkable by design. The existing ones should pass untouched. If anything is pinned down, it is that a null RemoteLocation still throws before anything is enqueued. A LocalLocation outside the cache directory should still be rejected by PathValidator. Upload should still post the local file under the renamed parameter. A compile of the whole solution is the real check for missed references, especially named arguments against the renamed parameters.